SharkController does nothing yet: Update and Spawn are both empty, so no shark ever appears under its parent. When a shark is gone, a new one should appear after a delay, so the water keeps one shark without it popping back instantly.

Right now Update and Spawn are empty bodies, so no shark is ever created. I want a periodic check rather than a per-frame scan. checkTimer counts down and only every checkDelay do I call parent.GetComponentInChildren<Shark>(). respawnTimer advances every frame and is reset to zero whenever a live shark is found. So the delay is measured from roughly the last check that saw a shark, not from when the shark died. Once respawnTimer reaches respawnDelay on a check with no shark, I reset it and Spawn. Spawn instantiates sharkPrefab under parent and calls Init on its Shark component.

GetComponentInChildren probably skips inactive children, so a disabled shark counts as gone. That needs a look, along with what Init expects. A test should pin down that there is no spawn while a shark exists, and one spawn after respawnDelay plus up to checkDelay. It should also check that the new shark's parent is parent.